The pointer handling in this UI element tests event types against the bare numbers 1, 2, 3 and 4. A reader cannot tell which pointer event each branch handles without looking the values up, and the code would quietly break if the numbering ever changed. The checks should name the pointer press, move, release and cancel events they mean, with unchanged behaviour.

The event handler branches on `event_.GetType()`. Type 1 is cast to `PointerPressEvent`, 2 to `PointerMoveEvent` and 3 to `PointerReleaseEvent`, and type 4 just clears `m_Pressed`. The casts tell me what the first three numbers stand for, and `Event.CoreEventType` already has `POINTER_PRESS`, `POINTER_MOVE`, `POINTER_RELEASE` and `POINTER_CANCEL` for them. So the fix is to compare against those enum members, cast to int because `GetType()` returns an int here. I could switch on the type, but keeping the existing if/else-if chain keeps the change small and keeps every branch body the same. I am doing the same in the other layout layers, including the game-level codes such as the swipe and car-loaded events.

The main risk is getting a mapping wrong. The branch order shows 4 as the cancel case, and the cast in each branch confirms the other three. Nothing inside the branches changes. A test should send press, move, release and cancel events and check that pressed tracking and the `m_HelperRectEntity` hit handling work exactly as before. It should also pin each enum member's integer value, so that a renumbering fails the test rather than changing behaviour without anyone noticing.